The elapsed-time measurement in the main game class keeps its frame count in a field misspelled as `flame`. This makes the timing code harder to read and search. Readers should see a name that plainly means frame counting, with the FPS measurement behaving exactly as before.

The update loop adds `gameTime.ElapsedGameTime.TotalSeconds` to `time` and increments the misspelled counter every tick. Once the counter reaches 60, it resets the counter to zero, copies `time` into `timeDsp`, sets `timeDsp_fps` to `timeDsp / 60`, and clears `time`. The logic is fine; only the name is wrong, and it reads like "fire". The same kind of cleanup is going on elsewhere, replacing unclear names such as `wkk`, `emiage`/`kazuage` and `dblLastDam` with descriptive ones, so I rename this field to `frame` in the same spirit.

This is a pure rename. The declaration, the increment, the `>= 60` check and the reset all change together, and the threshold and arithmetic stay as they are. The field has no access modifier, so it is probably private. Still, I need to search the project for any other uses of `flame` before the build will pass. No test is needed beyond a clean compile and the FPS display still updating once every 60 frames.